The formula details form names its interfaces inconsistently. IDataEntry and IWindowID are written with a Common. prefix in their Implements clauses, while IMultiUserSecurity in the same region is written bare. Other forms and dialogs in the project qualify the same interfaces in yet other ways (sb., BELMEVEL., Landevel.). We want one short, unqualified style throughout. Nothing should change in behaviour. The point is to make the forms easier to read and to move around, and to stop stale namespace prefixes from piling up.

In the Interface region of frmFormulaDetails, each Implements clause for IDataEntry (CancelEntry, CreateNew, DeleteEntry, PrintDirect, PrintPreview, Save, SaveAs, SynchronizeData) and for IWindowID (FeaturesChanged, GetWindowID) names its interface through a Common. qualifier. GetMultiUserSecurityID already uses the bare IMultiUserSecurity and MultiUserSecurity. The other forms I'm touching have the same mix under different prefixes: sb.ITrackFeatures, sb.IWindowID, BELMEVEL.Infrastructure.IReportCustomizeDialog, Landevel.UI.IReportCustomizeDialog, Landevel.IMultiUserSecurity, BELMEVEL.MasterBaseNew and BELMEVEL.Payroll.*. I want to drop the qualifiers rather than standardise on one prefix. The bare form already compiles for IMultiUserSecurity in this class, and every qualifier ties the code to a namespace layout that plainly varies from file to file.

The edit is purely textual, and the method bodies stay as they are, including the empty stubs. What I have to confirm is resolution. Each bare name must bind to the same interface the qualified one did, through project-level imports, file Imports, or the containing namespace. Where two namespaces both define an IWindowID or IDataEntry, the bare name becomes ambiguous and the build breaks, so I need to check the project's imported namespaces. The class header's own Implements list probably also needs to use names that resolve the same way. There is no runtime behaviour to test. The check is a clean build of every form I touch, followed by a quick open of each affected window to confirm it still registers its window ID and multi-user security.